The shapefile reader hard-codes the same text literals in many places: the "lanroviaKey" key column name, the "Latitude" and "Longitude" column names, and the ".shx" and ".prj" sidecar extensions. The MapInfo reader, the property display code, the renderer and the import form repeat these and other literals on their own. Nothing keeps the copies in step. Renaming the key column, or mistyping one copy, would quietly break lookups, the unique constraint, or the filtering of internal columns. Each of these values should be defined in one shared place and used from there, with no change in behaviour.

Right now the shapefile reader builds the attribute table by adding three columns: "lanroviaKey" as a string, and "Latitude" and "Longitude" as doubles. It then fills the table from the DBF. Later it puts a unique constraint on the "lanroviaKey" column. As it parses each record type it writes either a point ID or a visikey into that column for row index - 1. It also finds the index file and the projection file by changing the .shp extension to ".shx" and ".prj". Every one of these names is a bare string typed at the place it is used.

The problem is duplication, not wrong behaviour. The MapInfo reader uses the same three column names and ".mid". The property listing code skips those same three names in a switch so users never see them. The renderer writes "Latitude" and "Longitude" into rows. All of these copies must agree exactly, and the compiler cannot check that. If someone renames the key column in one reader and forgets the switch, internal columns leak into the property view. If they miss the constraint line instead, the lookup returns null and the next step fails.

I'll route everything through the shared GlobalValues class. Field names go under GlobalValues.FieldNames (UniqueID, Latitude, Longitude) and extensions under GlobalValues.FileExtensions (ESRI_SHX, ESRI_PRJ, MapInfo_MID). I'll also add top-level entries for the blank symbol name, the help file name and the import dialog filter. I could instead keep private constants in each reader, which the separate readers seem to invite. That would still leave the property switch and the renderer holding their own copies, so one shared definition is the only option that removes the risk. The field names must be compile-time constants, not static readonly fields, because the property code uses them as case labels in a switch, and C# only accepts constants there.

The values have to be exactly the same as today's literals, including case and the leading dot on the extensions. DataTable column lookup is not case-sensitive when names are unique. But the switch comparison is exact, so changing the case of a value would change behaviour there. I should also check whether anything outside the code that changes here relies on the "lanroviaKey" name, such as saved documents or shape sheet data. If anything does, the constant's value can never change, even though the name now lives in one place.

In this file the work is the constraint lookup, the three column additions, the four places that assign the key (two point paths and two visikey paths), and the .shx and .prj paths. The same swap covers the MapInfo reader, the property filter, the renderer's lat/long writes and symbol name, and the import form's filter and help path. I should also search the project for any leftover copies of these literals.

Tests should check that a loaded shapefile's table has the key, latitude and longitude columns with the same names and types as before. They should check that the unique constraint sits on the key column and that key values are filled in for point and shape records. They should check that the .shx and .prj files next to the .shp are still found. Finally, the property listing should still hide the three internal columns.